Calling SetMonkeyNeeded or the premium/regular details-highlight setter on a UIQuestItem before it has been set up can touch child elements that do not exist yet. This can fail or silently do nothing. Either call should work no matter when it happens relative to setup.

SetMonkeyNeeded writes straight into _monkeysNeeded.Style.normal.background. The highlight setter assigns DetailsButton.FlashOnClick and DetailsButton.HoverFX from entries of DetailHighlight. Both assume the child widgets are already built. If a caller configures a quest item right after creating it, before whatever normally triggers Initialize, _monkeysNeeded or DetailsButton is probably still null. I would rather not make every caller remember to initialize first. Instead, each setter calls Initialize() at its top, the same guard I expect other entry points of this class use.

This only works if Initialize is idempotent, which I need to confirm. It should return early once the container is built and not rebuild children or drop state. The existing DetailHighlight comment still holds: the array needs at least four entries. A test should create a fresh UIQuestItem and call each setter with no prior setup. It should then check that the background texture and the FlashOnClick and HoverFX values match the premium or regular indices.